The home-screen tile handlers in this fragment all open their target screens through a local named `trans1`. The name suggests a numbered sequence of transactions, but each handler only ever has one, and readers reasonably go looking for a `trans2` that doesn't exist. I'd like every handler in this file to use a plain, descriptive name for its fragment transaction. Navigation must behave exactly as it does now: same target fragments, same container, same back-stack entries, same background selection. This is purely a readability cleanup, so someone reading the click handlers isn't misled.

Each tile click handler here (rl_upgrade, rl_create, rl_result, rl_template, rl_calendar, rl_player_of_match, rl_team_sheet, and the two earlier ones that open NewsFlashFragment and GraphicsKitFragment) ends the same way. It begins a FragmentTransaction from FragmentManager, replaces Resource.Id.realtabcontent with a new fragment instance, adds the transaction to the back stack with a null name, and commits. Several handlers first set clsCommon.SelectedBackground by decoding a drawable such as blue_background. The local that holds the transaction is called `trans1` in every one of them.

The problem is only the name. The trailing "1" implies a second transaction nearby, but each delegate body has exactly one. Because the same misleading name is repeated in nine places, anyone scanning the file assumes a pattern that isn't there. Each variable is scoped to its own anonymous delegate, so nothing ever conflicts, and no numeric suffix was ever needed to tell them apart.

I'm renaming the local to `transaction` in every handler. The code points to another option: pull the repeated four-line sequence into a helper that takes the fragment to show, which would remove the duplication. That's a bigger change than what's asked, though. It would add a new member, it could change how readers trace each tile to its destination, and I'd have to check whether the background-setting code before it should move too. A rename keeps each handler self-contained and obviously unchanged in behavior, so review is trivial. Extracting a helper can come later if anyone wants it.

On correctness, the rename is local to each delegate. `transaction` doesn't shadow a field or an outer local in these lambdas as far as I can tell, but I still need to check the enclosing method and class for any field or variable named `transaction`. If one exists, the anonymous-method bodies would shadow it, and C# reports an error when a local in a nested scope reuses a name from an enclosing local scope. I also need to rename every occurrence inside each body consistently: the declaration, Replace, AddToBackStack and Commit. A single missed reference would either fail to compile or, worse, point at something unexpected. The fragment types, the container ID, the null back-stack name and the order of calls all stay exactly the same.

Nothing outside these handlers changes. The variable never leaves its delegate, so no other file depends on the name. Some handlers in this file may have been left out of this cleanup. I'll search the rest of the file for any remaining `trans1` so the naming ends up uniform, and probably check sibling fragments for the same pattern. They're out of scope for this change, but worth noting.

Testing is mostly a build plus a quick navigation check. The project has to compile without new warnings about shadowing. Tapping each tile should still show the same fragment in realtabcontent, and the back button should still return to this screen, which confirms AddToBackStack(null) is still being called. Where a handler sets clsCommon.SelectedBackground, the chosen background should still appear after navigating. Any UI test that drives these tiles should pass unchanged, because nothing observable has changed.